The local variable that tracks passenger loading progress in the door-open coroutine of the `controls` class uses a PascalCase name that doesn't match the surrounding snake_case code. Nearby task-generation code also calls a random station index `random_raster`, which misleads readers. The names should be consistent and descriptive, with no change to behaviour.

In this coroutine a float named Passenger_Load_Progress starts at 0. Each frame, while train.speed is 0 and doors_status is true, it grows by Time.deltaTime * 0.33f and drives open_door_progress.fillAmount. Otherwise it resets to 0. The loop runs until it reaches 1.0f. The name is the only oddity: PascalCase with underscores clashes with currentTargetSave, lengthExceeding and the rest of this class's locals. I'll rename it to load_progress everywhere it appears: the declaration, the initial fillAmount, the loop condition, the increment and the reset branch. Missing any one of these would either fail to compile or quietly bind to a different symbol.

The same cleanup applies to the random task generators in the other partial-class files. random_raster actually indexes pathanalizer.stations, so random_station states its purpose. Every use has to be renamed together, including the +1 comparisons, calculate_station_legth calls, the Targets constructor and the station[] and last_station assignments. I'm deliberately leaving calculate_station_legth and other public members alone, because renaming them would spread beyond these locals. Since only names change, a test only needs to confirm that the load bar still fills at the same rate and resets when the doors close or the train moves, and that generated tasks still pick valid stations.